Budget alerts can only be recorded for one budget check per saved document. Documents that touch several project items need every alert recorded. The single-alert paths, such as the transfer request here and the draft path, must keep producing exactly the same alert as they do today.

Right now the transfer path calls BudgetAlert once, using "project_item_id", the to and from accounts, the amount converted at transferRate and rounded to three places, and 0D. It passes that single result straight to MarkBudgetAlerts. MarkBudgetAlerts is probably being changed to take a collection of alerts so that multi-line documents can report them all in one call. That means this caller has to hand it a collection too. The smallest correct step is to wrap the one alert in an array literal and leave the amount, rounding, accounts and dimension key exactly as they are. The draft path gets the same treatment. I am not keeping a single-alert overload, because then two code paths could drift apart.

One edge case still needs a look. BudgetAlert may return Nothing when no alert applies, and an array holding one Nothing has to be skipped cleanly rather than marked. A test should pin down two things. First, a transfer of 100 at rate 3.75 still marks the same single alert with 375.000. Second, a transfer that triggers no alert still marks nothing.